The image viewer's zoom and marker-editing code is full of bare magic numbers: 0 means "fit to window", 1 means "actual size", and -1 means "no marker grabbed". Readers have to rely on comments to decode them. Replace these with named meanings so the intent is obvious and consistent everywhere.

In the zoom routine, the fit flag is set when amount equals 0. In absolute mode, amount 1 means the bitmap's actual width and 0 means fit to the container. The button handlers and the resize path pass those same literals. Across the marker hit-testing, move, resize and removal code, m_moveMarker and m_resizeMarker use -1 to mean "nothing grabbed". Comments carry the meaning, and one comment literally says "-1 means no marker is grabbed". I want named constants instead: ZOOM_FIT, ZOOM_FULL and MARKER_NONE, with the same values, so behaviour does not change.

Every comparison and assignment has to switch at once. A leftover literal would still work, but it would hide the intent. I'm leaving the local `int marker = -1` in the rectangle check alone for now, and still need to decide whether it should use MARKER_NONE too. I also need to define the constants where all the partial-class files can see them. Since behaviour is identical, tests only need to confirm that fit, original size and marker dragging still work as before.